The print command in the monetary claims registry section does not print the creditors' registry document. Users who are working in that registry expect Print to produce the registry of the current procedure as a document: all queues, dated today. They also expect that document to be saved among the procedure's documents and opened so they can review it. Today this is missing from that section. Printing the registry should take one step from where the claims are kept, rather than a trip to a separate report screen.

ActionRegistry today only hands back ControllerBase2.PrintActionSet.Print. Nothing in it builds the registry document for a procedure. The section controller, RegistryClaimController, needs something to call from its DoPrint override, so I am adding a shared PrintRegistry(manProcId) to ActionRegistry. It reads the procedure through ManagerProcedureBO.GetByManProcId to get the manager, debtor and procedure ids. It then builds a RegistryGenerator through its new constructor, using the new RegistryDocumentID, a single registry date of today, the New format, CreditorRegistryOption.All, no sender manager, and a show mask that ORs Queue1 through Queue4 with QueueB. The payment cutoff is also today.

I am not writing a separate export. I reuse the generator's own PrepareParameters and merge its Params into an InternalDS. That way GenerationBO.GenerateDocument archives the document exactly as the report screen would, and the template and sql stay in one place. The author is the current user's Id, or Guid.Empty when no user is set, so printing does not fail without a login.

GenerateDocument may return Guid.Empty. In that case I skip OpenDocument and return Guid.Empty so callers can tell nothing was made. I take ManagerProcedure(0) without checking it; an unknown manProcId would throw there, and that is probably acceptable because the section always has a current procedure. A test should pin down three things:
- the generator receives today's date and all five queue flags;
- the returned archive id is what gets opened;
- the empty id is passed through without opening anything.